The slider control's value and thumb-position calculations carry casts that do nothing: an integer numerator is cast to float even though the denominator is already a float, so the division is done in floating point anyway. This clutters the math and probably draws redundant-cast warnings. Tidy these expressions so they read clearly, with no change at all to how clicks, drags or thumb drawing behave.

In the click handler and the mouse-down handler, Value is computed from e.X minus lineStartPointX, divided by lineLength plus twice thumbWidth, then scaled by Maximum. The thumb-drawing code computes offset as Value over Maximum, scaled by lineLength. In all three places the numerator is an int explicitly cast to float, while the denominator already has its own (float) cast. C# promotes the int operand to float when the other side is float, so the numerator cast is redundant. Dropping it keeps the same float division, so the results do not change. I leave the denominator casts in place, because they are what forces floating-point division. Removing those as well would turn each expression into integer division and break the math.

The subtraction e.X minus lineStartPointX was always done as an int before any cast, so nothing changes there either. The clamping to Minimum and Maximum and the mapping the comments describe are untouched. A test should pin the existing numbers so any future edit that loses float division gets caught. The comments give two cases: a click 34 px in gives 200, and Value 200 gives a 30 px thumb offset. No other files change alongside this one.